When a service element is removed from an article fragment, the fragment's TargetSourceType is reset to 10 only from a count read before removal. If the removal doesn't actually drop the last subscriber reference, the fragment is still marked as having no subscribers. The reset should happen only when, after removal, no subscriber reference is left.

Right now the loop over SPSArticleGroupClassArticle entries reads the TargetSubscribersServices references for fragmentGuid. If the count is exactly 1, it sets fragment["TargetSourceType"] to 10, and only after that calls RemoveRef on both TargetSubscribersServices and TargetProvidingServices. The decision is made on a prediction: a count of 1 is assumed to mean the one reference is this service element, and that RemoveRef will remove it. Neither is checked. If the single reference belongs to a different element, or RemoveRef leaves it in place, the fragment is marked 10 while a subscriber still exists.

I'll do the removal first and then decide. I keep the pre-removal count in a local and set TargetSourceType to 10 only when it was 1 and GetRef( fragmentGuid ).Count on TargetSubscribersServices is now 0. Checking only the after-count would also flip fragments that had no subscribers to begin with, which this code never touched. So both conditions are needed: this call must have taken the last reference away. The comment changes from "before" to "once" to match. A test should cover three cases. First, a fragment whose only subscriber is this element ends up at 10. Second, a fragment whose single reference belongs to another element stays unchanged. Third, a fragment with no subscriber references stays unchanged.